Opening the 321-P operations window writes a protocol, 321PWARN.TXT, into the working folder. It lists the bank's clients that have no mark of inclusion in the ОЭС, but numbered rows in it can come out with an empty client name. A line with a number and nothing after it is of no use to whoever has to go and fix those clients. Every numbered row in that protocol should name its client, and the existing 321-P window test should check this so it does not come back.

The test for deleting and ticking 321-P operations already opens the window through Window321P in a temporary folder of its own. It checks the delete prompt, the absence of «Ошибка», and what is left, ticked and sent afterwards. It never looks at the protocol the window writes when it opens. That is why a numbered row with a blank name column goes unnoticed. What makes the name come out empty is probably in how the protocol's client rows are gathered or formatted, and I still need to look at that code. This test is how I will know it is fixed.

I read 321PWARN.TXT at the very start of the callback, before btnRefreshFilter or any other button is pressed. That way I get exactly what the window wrote on opening. I assert that the heading «Список Клиентов Банка, у которых отсутствует отметка о включении в ОЭС.» is present, which proves the file was written at all. Then, for every line matching "^ *\d+ ", I take Mid(l, 11, 43), trim it and require it to be non-empty. The number fills the first ten characters and the name column follows it. I filter by that regex so the heading and any separator or blank lines are not taken for client rows.

There is one edge to keep in mind. If the protocol had no numbered rows at all, Assert.All would pass without checking anything, so the heading check has to stay next to it. I also widen the comment above the test so it says the protocol lists no client without a name.